Loading a new level leaves stale event subscriptions behind. Listeners from the old scene's objects stay registered and fire on destroyed objects, so cutscenes, camera shake, lives display and menu toggling break after a scene change. Each scene object's subscriptions should end when that object goes away.

GameEvents subscribes CS_PlosinaLevel1, CS_Kameny and CS_Lebka in its setup. Judging by the comments, the event list in EventManager is static, so it outlives the scene. CS_PlosinaLevel1 probably unsubscribes itself when it fires, but CS_Kameny never does, and CS_Lebka possibly doesn't either. Once the scene unloads, those delegates still point at a destroyed GameEvents. The same holds for MenuController, CanvasUpdate, CameraRoll and MainManager's "NextLevel" handler.

I want each subscriber to remove its own handlers in OnDestroy. Clearing the whole table on scene load would also drop listeners that ought to survive. I'll guard on EventManager.Instance being non-null, since it may already be torn down during quit. Calling StopListening for a handler that already unsubscribed itself should be harmless, but I'll still check how StopListening treats a missing entry. The CS_Kameny comment needs rewording so it says the handler stays subscribed rather than never being unsubscribed.

MainManager is the one that persists across scenes. The duplicate it destroys should hand its scene references to the survivor, so that Save writes the current level's player. A test should advance a level, move the player and save, then check that the saved position matches.